The webhook subscriber currently has no test that exercises the full path through SharePoint's REST API. We want coverage showing three things against a real HTTP endpoint instead of a stub. Subscribing fails when no callback URL provider is configured. A subscription registered with a client state comes back with that state and an expiry about three months out. Unsubscribing removes the subscription, so a second unsubscribe of the same id reports that it was not found.

The existing tests in this class work against in-memory stores, so nothing covers what `WebHookSubscriber` actually sends over HTTP when it uses `CloudWebHookStrategy` with a `SharePointHelper` built from the shared factory. The in-memory SharePoint can serve REST calls on a port, so I will run the test against that. I pick a free loopback port by briefly opening a `TcpListener` on port 0, reading its port back, and stopping it. I then seed a site and a list under that address and start the REST service. I stop the service in a finally block so that a failed assertion does not leave the listener running for other tests.

I first construct the subscriber with a null callback provider, and `Subscribe` should throw an `Exception`. Next I build a subscriber with a small provider that returns a fixed loopback notifications address. I subscribe with "state-1", then unsubscribe. The checks are that the client state comes back unchanged and that `ExpirationDateTime` is more than two months after now. A second `Unsubscribe` on the same id must throw with a message containing "Subscription not found", which shows the removal really happened on the server side. Probably nothing listens on the callback address. If the in-memory service starts validating callbacks, this test will need another look.